The VertexFormatItem enum carries a pile of aliases on top of its real members: POSITION, Pos, TEXCOORD, TextureCoordinates, TextureUV, Tex, Tangents, Tan, Bitangents, BiTangent, Bitan, CIRCINDEX, Selected, Tex3 and others. The same vertex attribute gets written several different ways across mesh code, shaders and the cache model. That makes searching and reviewing harder, and it puts duplicate-value labels into switch statements. The enum should expose exactly one name per attribute. Every caller, XML doc reference included, should use that single canonical name, so code that reads or builds vertex formats is consistent.

In this cache mesh class, the method that builds VertexFormat adds Position, Color and Normal under their canonical names. For tangents, bitangents and texture coordinates it uses the plural aliases VertexFormatItem.Tangents, Bitangents and TextureCoordinates. The XML doc comments on the Tangents, Bitangents and TextureCoordinates arrays also cite those plural aliases in their see cref. The aliases are declared in the enum as equal to Tangent, Bitangent and TextureCoordinate, so behaviour is identical today. Once the aliases leave the enum, though, these references stop compiling. The crefs would break too and produce doc warnings.

The fix is mechanical. I switch each use to the singular canonical member: Tangent, Bitangent and TextureCoordinate. I do this in both the Add calls and the crefs. I considered keeping the aliases marked obsolete, but the aim is a single name per attribute, and the other callers are being moved in the same pass anyway. Those include MeshHelper, the DX shader programs' input formats and the switch in DxGraphicObject. Because the aliases share numeric values with their targets, the resulting lists hold the same values as before. Anything serialized with the [SaveLoad] members or the format list should keep reading correctly. Whether VertexFormat itself is persisted by name rather than by value still needs a look, because a name-based format would break on the removed aliases. The ColorIndex line already uses the canonical name, so that part stays as it is.

I also need to search the rest of the solution for the remaining aliases: Pos, Tex, TextureUV, Selected, Tex3, CIRCINDEX and the others. That includes any string-based parsing such as Enum.Parse. A test should pin down the mapping: for a mesh with non-empty tangents, bitangents, texture coordinates and color indices, the built VertexFormat equals Position, Color, Normal, Tangent, Bitangent, TextureCoordinate, ColorIndex, in that order. Where the input arrays are populated, the test should also confirm the integer values are unchanged from before.